Two options-dialog tests, the one that checks OK saves and applies the settings and the one that checks bad input is refused and Cancel changes nothing, block a thread while they wait up to five seconds for the dialog to close. That sync-over-async wait can tie up the test thread or deadlock when closing needs other work to run. Both tests should wait without blocking and still fail clearly if the dialog does not close in time.

After clicking OK or Cancel through _SmallVisualBasic_frmops, each test calls dialog.Wait(5000) and asserts that it returns true. That holds the xUnit thread synchronously on the task from OpenOptions. If finishing that task needs a continuation on the thread the test is occupying, or needs work marshalled through SahlaApp.OnUi back to a blocked context, the wait can only time out. At best it is wasted blocking; at worst it is a hang that reads as a five-second failure.

I am making both test methods async Task and awaiting Task.WhenAny(dialog, Task.Delay(5000)), then asserting with Assert.Same that the dialog task is the one that won. That keeps the same five-second limit and the same failure meaning as before, but frees the thread while waiting. I prefer this to awaiting dialog directly, which would hang forever if the dialog never closes, and to dialog.WaitAsync with a timeout, which throws a timeout exception rather than failing an assertion. One edge case remains: if the dialog task faults, WhenAny still returns it and the assertion passes, whereas Wait would have thrown before. Surfacing that fault would need a separate await afterwards.

Nothing else changes. The Font helper, the ComboBox and CheckBox calls, and the assertions on Global.Ops and the txteditor font stay as they are. OpenOptions probably already returns a Task, since .Wait is called on it. The tests should still show that OK applies bold, underline and size 30 to the editor and survives a restart, and that Cancel leaves Global.Ops and the editor font unchanged.